The reservations form still reads the current connection and current company through the unqualified names CurrentConection and CurrentEmpresa. Other document forms are moving to reading them through FENLEREN.Data.GlobalCompoments.Preferences, and this form should do the same. The aim is that the form does not depend on some other global or import supplying those unqualified names, and that it always resolves them to the shared preferences. Behaviour must stay the same. That covers payment deletion errors, zero-padding of article codes, variant handling, quick-line entry, and skipping document loading when there is no connection.

In FrmReservas, five places read the session state through bare names. The first is the payment deletion error message, which builds its text from CurrentConection.LastErrorMsg.Message when TEntregas.Delete fails. The second is the article cell edit, which checks CurrentEmpresa.CdArFixed and then pads the code with PadLeft(CurrentEmpresa.CdArChars, "0"). The third is the variant branch, guarded by CurrentEmpresa.GestionaVariantes. The fourth is the quick-line path, gated by CurrentEmpresa.LineaRapida. Separately, LoadDocuments returns early when CurrentConection Is Nothing. Which declaration these bare names actually resolve to depends on project imports or some other module, and that ambiguity is what I want to remove.

FrmPedidosAProveedores, FrmPresupuestos and FrmAlbaranesVenta are being changed the same way, with every CurrentEmpresa read spelled out through FENLEREN.Data.GlobalCompoments.Preferences. I'll follow that fully qualified form in this file too, and not add an Imports alias or a local shortcut property. The forms then stay consistent, and each use points to the one owner of the state, so nothing depends on an implicit import. An alias would be shorter, but it would reintroduce the kind of name indirection this work removes. The change is purely mechanical: every condition, padding call and message keeps its shape, and only the qualifier changes. I'll keep the GlobalCompoments spelling exactly as written, because it has to match the actual namespace.

Edge cases are mostly about keeping behaviour identical. LoadDocuments must still bail out when the qualified CurrentConection is Nothing, before it touches TabTickets or LoadCobros. The error message path reads LastErrorMsg.Message from the same qualified connection. The padding still happens only when CdArFixed is true, so "42" with CdArChars 6 still becomes "000042". I still need to look through the rest of FrmReservas, including parts I'm not touching here and any designer or other partial-class files, for remaining bare uses of CurrentEmpresa or CurrentConection. Once all callers are qualified, whatever supplied the bare names could probably be retired, but I'll confirm that across the project first.

A test should open the reservations form with a company that has CdArFixed set and check that a short article code is zero-padded to CdArChars. It should toggle GestionaVariantes and LineaRapida and confirm the variant and quick-line branches still follow those flags. It should also check that LoadDocuments does nothing when no connection is set.